The reaction prompt shown during an enemy strike lists built-in reactions and only those held reactions that are equipped in the loadout. Held reactions the unit knows but has not equipped are missing from it. They should be offered too, because the enemy turn raises the prompt for them.

Today the preview UI's AddReactions walks the defender's Spellbook. It skips any held reaction whose key is not active in the Loadout, so a learned but unequipped reaction like Parry never appears. The EnemyTurnController, per the doc comment I'm writing, raises the prompt on the strength of held reactions regardless. So the prompt and the list disagree. I'll drop the Loadout.HasActive check and keep the filters for null, non-reaction and built-in abilities, plus the stamina-cost check.

The existing test EnemyStrike_OnAUnitThatCanReact_OffersTheReactions_AndThePickIsUsed should pin this down. I'll create a Parry AbilityData with UsableAsReaction set and have every player-faction unit learn it without equipping it. Then I'll assert the screen contains "[Parry (". Parry's cost probably defaults low enough to be affordable, but that still needs a look. The rest of the test still picks among Dodge, Counter and Block.